The world and menu test names, and some of their doc comments, carry job codes such as J11, J19 or J32, plus a reference to JOBS.md's m:ss.ff format. These codes mean nothing to someone who only reads the test suite. They also tie the tests to an outside numbering scheme that drifts whenever the jobs list changes. Each test should be named only for the behaviour it checks, and the summaries should stand on their own. A failing test then explains itself, and renumbering elsewhere never forces a rename.

Right now every fact in WorldTests has a job code prefixed to an otherwise descriptive name. Examples are J11_AxesWalkTheOwnAvatarOnlyAndTagsShowOthersNames, J19_TimerRunsFromStartToFinishAndShowsTheResults and J29_BillboardFacesAsTheCameraIconFollowsRotatorsTurn. The class summary lists the range "J11–J15, J19, J20, J22–J29". The AssertTime helper's comment points at "JOBS.md's m:ss.ff". MenuTests follows the same pattern, with J4, J5, J6 (three times), J7, J9, J32 and J33.

The codes add no information the rest of each name doesn't already give. They only matter to someone holding the jobs list, and they make the class summary a claim that can go stale. If a job is split, renumbered or dropped, the test names and summary become wrong, even though the behaviour under test hasn't changed. Three MenuTests methods share J6, which shows the codes don't identify tests anyway. The descriptive suffix already does that.

I'll strip the prefix and keep the rest of each name as it is. The alternative is to move the codes into a trait or attribute, which would keep the link to the jobs list in a machine-readable form. But that still couples the suite to the external numbering, and the goal is to drop that coupling, not relocate it. Rewording the names while I'm here is out of scope too. The current suffixes read fine, and keeping them makes the rename purely mechanical. For the class summary, I'll keep "The world (scene Main), driven through the start's console" and drop the job range. For AssertTime, I'll keep the useful part: minutes, colon, seconds with two decimals, and the note that the script does not pad the seconds. I'll drop only the pointer to the other document, since the regex states the format itself.

There is a collision to check. Removing the prefixes must not leave two methods with the same name in one class. In MenuTests the three J6 tests become OfficialRoomAsGuest, PrivateRoomsSinglePlayerAndDefaultRoom and FailedCreateOrJoinStaysInMenu, which are distinct. The world names are distinct as well. Across classes a duplicate wouldn't matter, because xUnit qualifies test names by class.

Other places also need attention. Anything that filters tests by name would break, for example a script or CI step that runs a filter like J19, or documentation that tells people to run a given job's test. I should search the project for these references and for any other J-number comments in the remaining test files. The other test classes probably follow the same convention and should be renamed in the same pass so the suite stays consistent.

No new test is needed, because no behaviour changes. The bodies, console scripts and assertions stay exactly the same. The check is that the suite builds and the same set of facts runs and passes under the new names, with the same count as before. That confirms nothing was dropped or duplicated during the rename.